The code that sets trackTwo's expiration builds it in several steps with temporary locals only used once, which makes a small calculation harder to read than it needs to be. Tidy it into a direct expression and keep the result exactly the same: the last millisecond of the card's expiry month.

Right now the expiration is built by creating tempDate as the first of the parsed year and month at midnight, then tempDateNextMonth from it with AddMonths(1), and finally passing tempDateNextMonth.AddMilliseconds(-1) to trackTwo.SetExpiration. Neither local is used anywhere else. The comment already explains the idea: go to the first of the next month and step back one millisecond. The locals only add lines around that comment and the call it describes. I'll chain the constructor, AddMonths and AddMilliseconds in one argument and keep the comment.

Nothing about the behavior changes. December still rolls into January of the next year through AddMonths, and an invalid month or year still throws from the DateTime constructor at the same point. A test should pin this down for a December expiry and for February in a leap year. Each should give the last day of the month at 23:59:59.999.